The desktop shell redeems a licence code by sending a claim to the account service, but it still fills in licence gate and grant expiry fields that the claim contract no longer uses. Claims are now scoped by product and variant instead. Redemption should send a claim in the current shape, with no product or variant scope. The device and fingerprint details must still go with it, and the universal-code fallback must keep working.

Right now the redeem path calls `accountApiClient.ClaimAsync` with the claim type "product-license-code" and the session's access token. If that fails with "account.claim_not_found" (compared ignoring case), it tries again with "universal-license-code". Both calls pass `licenseGates: null` and `grantExpiresAtUtc: null` as named arguments, together with `runtimeContext.DeviceId` and `runtimeContext.Fingerprint`. The client's claim method is probably moving to product and variant scope parameters. Once it does, those named arguments stop matching, so the call sites have to follow. The shell has no product or variant to name here, so I pass null for both. That keeps today's behaviour of sending no extra scope with the claim. I also update the comment so it says "no product or variant scope" and no longer mentions gates or expiry.

Both calls need the same edit; if only one changed, the fallback would drift out of step with the first attempt. The condition that decides on the second attempt stays as it is, and so does the `session!` assumption made while the gate is held. Any other `ClaimAsync` callers, and the client's request body, still need a look. A test with a fake client should check three things on both attempts: product and variant are null, and the device id and fingerprint are passed through. It should also check that the universal attempt runs only after a not-found failure.